The challenge menu's slots and the challenge notifier's pop-up are built by hand. Each repeats the same steps the objectives' screens already take: a progress bar with its label and fill, and a pop-up that is hidden, slides in, waits and slides out. These copies can drift apart, so a fix to one does not reach the other. Challenges and objectives should be wired the same way, and the two screens should look and behave as they do now. A message-graph comment that runs far past the line width should also be rewrapped.

Each challenge slot in the challenge menu builds its own progress bar. It levels the "ProgressBar" child, adds a HUDChallengeProgressBar, gives it the "Label_Progress" meta label, and adds a bare UISprite on "Sprite_Fill". The challenge notifier does the same inside "Popup_Challenge". It also deactivates the popup, creates a ChallengeTweener with a TweenPosition of duration 0.3, disabled, with a WaitDelay of 2, and adds the "Label_Title" label. The objectives builder has nearly the same code, but tied to HUDObjectiveProgressBar. That hard-coded type is why the challenge side could not reuse it.

My plan is to make the objectives' progress-bar builder generic over the bar type, constrained to HUDProgressBar. The objective details will ask for HUDObjectiveProgressBar and the challenge menu for HUDChallengeProgressBar. I will also pull the pop-up construction out into a generic helper. It takes the notifier object and the pop-up's name and returns the ChallengeTweener, so both notifiers can set their single-element tweeners array from it. I could copy the objective code into a challenge-specific twin, but that keeps the duplication I want gone. A runtime Type parameter would lose the typed fields on the result.

I have two things to check. First, HUDChallengeProgressBar must actually derive from HUDProgressBar and expose progressLabel and progressBar, or the constraint will not compile. Second, the shared helper fills the bar through ObjectivesSprite, while the challenge code added a plain UISprite. I need to look at what ObjectivesSprite does beyond adding the sprite, because the challenge fill may pick up extra setup it lacked before. That setup is probably correct, since the prefabs look alike, but I want to confirm it. The helpers are static members used from this file, so they must be reachable from the challenge builder's class. That probably means a shared partial class, and I will verify it.

A test should build the challenge menu and both notifiers and check a few things. Each slot's progress bar should be a HUDChallengeProgressBar with its label and fill set. Each notifier should hold one tweener whose popup is inactive and whose TweenPosition is disabled, with duration 0.3 and wait delay 2. The title label and progress bar should be present. The objective screens should still get HUDObjectiveProgressBar. The MetaMessageGraph comment only needs rewrapping to the usual width, and its wording stays the same.